The journaling attribute that maps commands and queries onto data-entity methods now lives in the Melmedex.Core.Commands namespace, not Melmedex.Core.DataModel. CreateCustomCandidatePointCommand still names it by its old full path, so it no longer builds or registers its journaling method. Point it at the attribute's current location.

CreateCustomCandidatePointCommand carries Melmedex.Core.DataModel.DataEntityMethodForJournalingAttribute. That attribute ties the command to the OptimizationModel entity's CreateCustomCandidatePoint method for the Optimization addin. It is written out with its full namespace, so a using directive would not fix the reference once the type moves to Melmedex.Core.Commands. The right fix is to requalify it as Melmedex.Core.Commands.DataEntityMethodForJournalingAttribute. The addin key, entity name and method name stay exactly as they are, and so do the CommandAttribute and the ICommand base.

The same move reaches many commands and queries, including GetCustomCandidatePoints, GetOptimizationCriterion, the ROM ones and CreateParameterLevels. Some of those write the short DataEntityMethodForJournaling form, so every spelling has to be found across the project. A test should confirm that CreateCustomCandidatePoint still appears in journals as OptimizationModel.CreateCustomCandidatePoint under the same addin.